When a driver card is read, the per-section binary files (the Cid, Did, Act and Vec parts) should be written next to the main file and later moved from the FromCard folder into the card archive. On a case-sensitive file system the archive step finds nothing, so those files stay behind and cannot be re-imported later. They should reliably reach the archive.

The move routine calls Directory.GetFiles on fromCardPath with fourteen-character wildcard prefixes followed by upper-case suffixes, such as DRIVERCARDDATACID.BIN. The reader side builds these names from filenameBin with mixed-case suffixes like "Cid.bin". The section writes now also need explicit WriteBinFile calls at those spots, and the suffix table changes to mixed case too. On Windows the case mismatch is harmless, because pattern matching ignores case. On a case-sensitive file system GetFiles returns nothing, and nothing is archived. The fix is to make the search patterns spell the names exactly as they are written: DriverCardDataCid.bin, Did, Act and Vec. I keep one casing everywhere rather than adding case-insensitive enumeration, which would only hide the drift. The "DriverCardData" stem has to match what filenameBin actually holds. It probably does, but that needs a look.

Anything already archived or waiting in FromCard under the old upper-case names will no longer match on case-sensitive systems. I think that is acceptable. A test should read a card into a temp Data folder, run the archive move, and then check that all four section files end up in CardArchiv and none remain in FromCard. A re-import from the archive should then restore the same days and activities.